A numeric field with a minimum above a single digit cannot be filled in. With a minimum of 10, typing "5" toward "50" is rejected at the first keystroke, so valid values are unreachable. Typed digits should be accepted while the number is still shorter than the minimum.

Right now InputFilterMinMax parses the text the field would hold after the keystroke. It returns null, which keeps the input unchanged, only when that text parses as an int and IsInRange(_min, _max, ...) holds for it. The check is correct for the finished value but wrong while the user is still typing. With a minimum of 10, the partial "5" is below range and gets rejected, so "50" can never be entered. Any minimum with more than one digit has this problem.

I'll add a second way through. A number that fails IsInRange is still accepted if it is positive and its text is shorter than _min.ToString(), because more digits can still bring it into range. Comparing lengths is simpler than working out which prefixes can be completed. The trade-off is that the field can hold a short out-of-range value that is never completed. Requiring the value to be positive rejects "0", and I think also negatives, since those can't grow into the minimum. Because the length test uses _min.ToString(), a negative minimum behaves oddly and still needs a look. I'll add a short comment with the min-10 example and update the class summary. Tests should check that "5" is accepted and "50" is accepted with min 10, that a value above the max is rejected, and that "0" is rejected.